The pen-creating helper for appointment locations takes its line width in a type that has to be cast to float at every place a pen is built. It should accept the width in the type the drawing pens actually use, so callers control the exact value.

Right now the method picks a colour by `i % 5`: yellow, blue, red, green or orange. If nothing matches, it falls back to black. Every one of those six `System.Drawing.Pen` constructions casts `width` with `(float)`. The repeated cast tells me the parameter is probably declared as something other than float, most likely a double, so a narrowing conversion is hidden inside the helper. I want the width to arrive already as a float, which makes the casts pointless, and then I can drop them.

The caveat is type checking. If `width` stayed a double, removing the casts would not compile, because C# has no implicit double-to-float conversion. So the parameter type has to change along with them. The callers elsewhere probably need a look too: any that pass double values must convert explicitly or switch their own values to float. A test should build pens for each `i % 5` case and for the black fallback, and check that `Pen.Width` equals the value passed in.